The expression code keeps temporaries that add nothing. It copies valueCached.Keys into a local before looping over it, and it parses a price into a local before converting it. Fold these away so the code is easier to read, with the same behaviour.

In the expression setup, valueCached.Keys is stored in keyValue and only then iterated. The price value is parsed with decimal.Parse under the invariant culture into temp, and temp is then passed to Convert.ToDouble for the P-prefixed variable. Neither local is used again. I want to inline both: iterate valueCached.Keys directly, and hand the parsed decimal straight to Convert.ToDouble. This is the same kind of cleanup I'm doing elsewhere, such as dropping string.Format around constant procedure names and removing aliases that only repeat a value.

Behaviour must not change. Parsing still uses CultureInfo.InvariantCulture, so "12.50" yields 12.5 whatever the thread culture is. Bad input still throws at the same point. The null and empty guards on priceType, marketId and price stay as they are. Enumerating Keys directly is what the local already did, and the loop body only reads through TryGetValue, so no modification happens during enumeration. A test should assert that a known market and price-type row yields the expected double under a non-invariant culture, and that the later duplicate row still wins.